When the date is changed with the date picker or the Now button, stepping by days still uses the month length from startup. Days then roll over at the wrong point. Day stepping should always follow the length of the month and year being shown, including leap-year February.

Right now `DaysInMonth()` runs only once, in the startup path right after `SetCurrentTime(null)`. After that, `daysInMonth` is never recomputed. So when the date picker's Set writes a new month and year, or the Now button resets the date, day stepping still wraps at the month length from launch. Picking February in a session started in a 31-day month is a clear case.

I could make every caller remember to refresh it, but the date picker works on this component while it is disabled, and I'd rather not reach into it from another class. Instead I'll recompute in `OnEnable`, next to `GetJulianDate()`. I'll also recompute in the method that copies `currentDate` into `hour`, `month` and `year` (probably `SetCurrentTime`), before the Julian date. That makes the startup call redundant, so I'll drop it. On first enable, `OnEnable` may run before the startup code with unset fields, but the later recompute fixes that. Tests should step days across month ends of different lengths after setting the date through the picker, including 28 versus 29 February and a year rollover.